Loading a scene file currently accepts a stream holding any serialized type. It builds that object, and only afterwards does the code find that it is not a Scene. A file holding some other type should be refused outright with a SerializationException, before anything from it is built.

Today Scene.Load hands the stream to a plain BinaryFormatter. It then casts the result with "as Scene" and walks scene.Paths. A stream holding some other type is therefore fully built first. The cast then yields null, so the failure probably surfaces as a confusing null reference, or is swallowed, rather than a clear refusal. The deserializer needs a binder that allows only the types a saved Scene really holds: the program's own assembly plus ArrayList, Bitmap, Color and PointF. Anything else throws SerializationException from BindToType. Checking after deserialization would be too late, because the object already exists by then.

The test should pin this down with a harmless framework type that the list does not include, such as a Version(1, 0) serialized into a MemoryStream. It should call the stream overload of Load and assert a SerializationException. Whether Load's catch lets that exception through needs a check.